When a level finishes, the signed-in user's coin total and hint-used count should reach their UserDataTable row on Parse. Today the save runs after the query and reads PlayerPrefs off Unity's main thread. That can fail or send inconsistent totals. The values read when the sync starts should be the ones saved.

In MyTouch173 the code queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it then calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and saves the row. That continuation probably runs on a worker thread. PlayerPrefs is a Unity API that is expected to be used from the main thread. The read can therefore fail, and the save would be skipped. Even when it works, the value is taken at an unpredictable later moment.

The fix is to read both totals into locals just before the query, while still on the main thread, and use those captured values in the callback. I'm not marshalling back to the main thread, which would be heavier. The snapshot is taken at the moment the sync is triggered, which is the state we mean to push. The same pattern appears in the other MyTouch scripts and needs the same change. A test should check that the saved fields equal the PlayerPrefs values at the moment the sync was triggered, with no main-thread API errors logged.